On the child-deduction rows of this declaration, month counts and amounts are wrong in two cases. After a saved declaration is loaded, the recalculation that should run for every bound row does not give correct results. Also, when the start month is empty or not a valid MM/yyyy but the end month is valid, the sheet still writes a month count and amounts. These are measured from year one, so they are huge. Amounts should appear only when both months are valid, and reopening a file should show the same figures as entering the data by hand.

After binding, the loop over `tableInfo.RowsValues` calls `CellChange_1` once per row so that month counts and amounts are rebuilt, as the comment there says. The column it passes is `HTKKFile.ColumnLettersToIndex("S") - 1`. `CellChange_1` probably branches on the column it is given. Since the recalculation misbehaves after load, the subtraction probably points at the column before S, and the intended branch never runs. I will pass `ColumnLettersToIndex("S")` directly. I still need to confirm in `CellChange_1` which column value it expects and whether `ColumnLettersToIndex` is already zero-based like the spread's cell indexes.

The second problem is in both month-count blocks: the one using `colNgaySinhSoCon` and `colthangHuongSoCon`, and the one using `colthangHTGiamTru` and `colthangKetThuc`. Each parses two month strings with `TryParseExact` but checks only `date2`. When the start month fails to parse, `date1` stays `DateTime.MinValue`. The inclusive formula `((date2.Year - date1.Year) * 12) + (date2.Month - date1.Month) + 1` then yields thousands of months, and the amount follows. The fix is to require both dates to differ from `MinValue`. I prefer this over defaulting a missing start month to something like the period start, because guessing a date would hide input errors. The existing comment that admits the start month goes unchecked must become a statement that both months must parse.

One edge case still needs a look: when the condition now fails, are any previously written count or amount cells cleared, or do stale values stay? Tests should cover these cases. A valid range of 03/2019 to 02/2020 should give 12 months. An empty or malformed start month with a valid end month should leave the amounts unwritten. A loaded file should show the same figures as typing the same data by hand.